The startup version check ignores the update server chosen in the program's settings. Even when a different server is configured, the loading screen asks the default one for the latest version, so users pointed at a mirror or private server get wrong or failed update checks. The check should contact whatever server the user's settings specify.

In Form2's load code I read several settings into Form1's fields through Form1.Nastaveni_load: vynuceneuk, kontrolaver and zobrazoznam. The server value is never loaded that way, so Form1.server stays at whatever default it starts with. BackgroundWorker1 is then started with no argument, and DoWork builds the verze.dat address from Form1.server. There is a second problem even once the setting is loaded. In VB the default-instance access Form1 is per thread, so inside DoWork, which runs on a worker thread, Form1 probably refers to a different instance from the one the UI thread just configured. That instance would still hold the default server.

So I load "server" next to the other settings, with the same empty default argument. Then I hand Form1.server to RunWorkerAsync and read it from e.Argument inside DoWork, rather than touching Form1 off the UI thread. This is cleaner than trying to reach the UI-thread form from the worker. I'll leave a comment explaining why the value is passed in, since Form1.server looks like it would work. The load only runs inside the existing If branch, so when that branch is skipped the default server still reaches the worker. Other DoWork code that reads Form1 fields probably has the same issue and still needs a look. A test should set a non-default server in the settings and confirm the version request goes to that host.